The cookie-setting helper's third parameter, the number of days until the cookie expires, is an integer but carries a string-style name, and its XML doc comment repeats that name. This misleads callers and readers. The name and its documentation should say it is an integer day count.

SetCookies in the TALRIMEX namespace takes strName, strValue and an int named strDay. It builds an HttpCookie, passes strDay to DateTime.Now.AddDays to set Expires, sets the value and adds the cookie to the response. The behaviour is fine, but the "str" prefix breaks the Hungarian-style convention used by the neighbouring parameters. Anyone reading a call site or IntelliSense would expect a string. The param tag in the doc comment uses the same misleading name, so it has to change with the signature or the documentation falls out of sync.

I'm renaming it to iDay, which matches the int prefix. I'm not changing the type or the logic, so the cookie still expires the given number of days from now. Positional callers don't notice the rename. Any caller that uses the named argument strDay: would break, so I still need to search the solution for that. No new test is needed beyond checking that the project builds and that expiry is still set from the day count.